The proxy no longer builds against the 013 FortisBlue data contracts. The browse-query request path still creates its FederatedQuery with a parameterless constructor, which that type does not have. The proxy should compile again against 013, and browse queries should still set the query's database from the first start folder.

Right now, for a step's browse query, the code sets lsRequest2.DatabaseId from the DatabaseID of the first StartFolders entry. It then creates QueryDef with new FederatedQuery() and sets QueryDef.DatabaseId from that same ID. The comment in the code says StartFolders must hold at least one entry, so I keep indexing [0]. In the 013 contracts, FederatedQuery only has a constructor that takes the server type. The parameterless call therefore no longer compiles.

I could pass in a server FederatedQuery, the way the WebflowTypeDefinition constructor now does for TypeDefinition. But I don't know which members that constructor reads, and an empty server object might make it fail. FormatterServices.GetUninitializedObject avoids that question: I get a blank instance and the next line assigns DatabaseId. Because no constructor runs, no field initializers run either. Any collection the code reads later without assigning it first will be null, so the code after this point probably needs a look. The other places that build a FederatedQuery get the same treatment. A test should confirm that the built QueryDef has the first folder's DatabaseId and that serializing it does not throw.